The component-building and existing-system validation code in the IFC import systems model is hard to follow. Its locals have meaningless names such as dictionary, array, num, num2, value2, value3, list2, componentViewModel2 and systemViewModel2. Anyone tracing how IFC objects are grouped into components, matched to stored components, or moved into stored systems has to keep re-deriving what each variable holds. The locals in these three methods should get names that say what they are. Behaviour must stay exactly the same: same grouping, same duplicate flagging, same merging, same order of results.

Three methods carry the generic local names. BuildComponentsFromIfcObjects walks the materialised object array and skips openings and virtual elements. It buckets every other object into a two-level map, keyed first by component configuration and then by group value. Objects with the same group value are merged, and a GUID seen again in a new group is flagged IsDuplicateOf the first component. It then collects all values, marks the non-runtime ones IsIncluded, and hands them to BuildExistingComponentsFromComponentViewModels. That method matches each component to stored component ids. It either keeps the component as new, binds it to a single stored component, or splits it per stored id and pools the unmatched instances. ValidateAndAddExistingSystems moves components whose stored component belongs to a different system into that system, creating the system when none exists yet.

The logic is sound. What makes it painful to follow is the naming. "dictionary" means three different things across the three methods. num and num2 are a total and a counter in one method, and a stored component id and a nullable per-instance stored component id in the next. componentViewModel, componentViewModel2 and componentViewModel3 are an existing match, a pooled new component and a per-stored-id component, and nothing tells you which is which. I want each name to state its role. The outer map becomes configToGroupKeyToVM and the inner one groupToVM. The total is count and the counter is cur. The result list is sorted. The stored-id map is existingComponentVMs. The pooled component is newComponentVm, and the per-id one is newInstanceComponentVM with its storedComponent. In the last method, the system map becomes usedSystems, the array previewSystems, and the resolved target desiredSystem.

I could restructure while I'm in here. For example, the ContainsKey-then-index pairs could become TryGetValue, the redundant array2 alias could go, and the odd stray block around the merge loop in BuildExistingComponentsFromComponentViewModels could be cleaned up. I'm deliberately not doing any of that. A pure rename is easy to review as behaviour-neutral. Mixing in control-flow edits would make the merge and duplicate logic harder to verify. So array2 stays, just pointing at the renamed array, and the control flow is left as it is.

A few edge cases matter for the rename. Reusing "system" as the loop variable in both foreach loops of ValidateAndAddExistingSystems is fine because the scopes are sequential, not nested. The captured variables are the ones I have to be careful with. The lambda in the split branch captures compId, which I keep. The FirstOrDefault predicate in ValidateAndAddExistingSystems captures component. Renaming the enclosing loop variables must not shadow or change what those lambdas see. The usedSystems.Add call keeps its throwing behaviour on a repeated primary system id. That is unchanged, and I'm not touching it in this pass.

Nothing outside these method bodies should need to change. All the names are locals, and the public and internal signatures stay identical. Other files call these methods only through their signatures, so the method names and parameters must stay as they are.

Existing tests, if any, should still pass unmodified. A test worth having, or confirming, would pin down several behaviours. Two objects with the same configuration and group value yield one component with two instances. The same GUID in a different group is flagged as a duplicate. A component whose instances map to two stored ids, plus one unmatched instance, splits into two included, already-imported components plus one pooled new component. A component whose stored system differs from its preview system ends up in the target system, and the emptied system without an IfcSystem is removed.